The receiver screen in TMS.Canvassion no longer builds against the reworked client core. It still imports TMS.SystemCode for SysFunc and expects GetDotByStoreId to return a dot name as a string. The form should compile and open again against the current SysFunc.

The constructor sets up cbsReceiver and mcStatus. Along the way it calls SysFunc.GetDotByStoreId(SysData.Store.id.ToObjStr()) and keeps the result in a string, destDotName. In the current SysFunc, which sits in the TMS namespace, lookups that give back a store's rows return a DataTable, and a missing value gives an empty table rather than null. So the string assignment no longer type-checks. The TMS.SystemCode import probably resolves to nothing useful any more. Because the form's namespace is TMS.Canvassion, SysFunc in the enclosing TMS namespace is found without any using, so I drop that import.

I could keep the string by reading a name column from the first row, or switch to GetDotById. But I don't know that any caller needs a single name. Retyping the local as DataTable keeps the call and its meaning. I still need to check whether anything later in the form reads destDotName as text. SysData.Store.id may no longer be a string, since other screens now call ToString on it, but ToObjStr should still give the id text. A test should construct the form for a store with no dots and confirm it loads with an empty table and no exception.